The portrait images are blank or nameless today. This covers the commentary speaker's portrait, the anonymous ones in the profiler and the relationship finder, and Anna's own portrait once her job is found. Each place should show an identifiable portrait that a test can check, so that a wrong pick is caught.

The scene setup in GameScene registers prefabs and other assets with Host, and I probably need to do the same for the portrait sprites. The game code loads them by resource path: Portraits/ and PortraitsRelationshipFinder/ for the anonymous male and female ones, PortraitsCommentary/large/ and small/ plus the speaker's name, and Portraits/ plus a person's portrait id. Without anything at those paths, the images end up with no sprite, or with one that cannot be told apart. I'll register a named blank sprite for each path using MenuScenes.Placeholder(path), with the sprite's name equal to its path. That way a check only has to read the name, and I avoid adding real art. I build the list from the folder and size combinations so no path is missed. The speaker comes from Days.Supervisor. Anna's portrait id is a new Documents.AnnaPortrait, "anna".

Other changes go with this. The profile page needs its anonymous sprites assigned, and Documents must make the data_anna_job chunk update Anna's Portrait field. The tree dump in Commands should also print an image's sprite name. The test should pin down each place: the supervisor's large portrait in the comment modal, and the relationship finder's anonymous portrait on every graph node. It should check the female anonymous portrait for Dana and the male one for Anna. After the city archive chunk is submitted, Anna's own portrait should show.